The audio test helper `AudioTestKit` has a method named `Sine` that writes a 48 kHz mono sine WAV file into the kit's folder and returns its path. The name reads like a pure waveform function, the same as `TestAudio.Sine`, which computes a sample value. That hides the fact that the call writes a file. The helper needs a name that says it writes to disk, and every test that uses it must still compile and behave the same.

Right now `AudioTestKit.Sine(name, seconds, frequency, amplitude = 0.5)` calls `TestAudio.WriteWav` on `Path.Combine(Folder, name)`, passing a lambda that calls `TestAudio.Sine(t, frequency, amplitude)` at 48_000. Inside the helper, `Sine` is therefore both the file-writing kit method and the per-sample function. At call sites like `RecordDeckAsync(kit, kit.Sine("a.wav", 3, 440, 0.5))`, nothing says a file lands on disk. I rename it `WriteSine`, which matches the `WriteWav` it wraps. I considered adding a comment or keeping an alias instead, but a plain rename is the clearest fix for an internal test class. The parameters, the default amplitude and the body stay as they are, so behaviour does not change.

Every caller has to move over. That means the engine output tests (the device/preview test, the deck amplitude test and the gain test), the overlay remix clip test, and the deck playback tests, including the stems LINQ projection that builds file names from `kind + ".wav"`. I still need to search the test project for any other `kit.Sine` uses. No new test is needed: the existing tests compiling against the new name and passing unchanged is the check.